In the HTML report form, the window-bounds helper is held in a local called `fs` in both the load and closing handlers. That name reads like "file system" or "file stream" and misleads readers. The local should say what it is, with no change in behaviour.

In `FormReportHTML_Load` a `ClassBoundsSaver` is created and `LoadIni` is called with `Program.config.GetIniStorage()`, the form's `Name` and the form itself. `FormReportHTML_FormClosing` does the same with `SaveIni`. Both handlers call the local `fs`, which suggests file-system or stream work that is not happening here. I want to rename it to `boundsSaver` in both places so the restore and save pair reads clearly next to the existing comment about `Name` being the key.

This is purely a rename of two method-local variables. Nothing outside each method can see them, so no other reference in this file needs updating. The `Name` key, the storage call and the order of calls stay as they are. I am not merging the two instances into a shared field, because that would change lifetime for no gain. A test would only need to confirm that bounds saved on closing are restored on the next load.